The task-window test doesn't check that an already-open task window picks up an update to a task it is displaying. It only checks the title after reopening, and it reopens a fresh controller before counting names. The test should show that the same open window refreshes its description and its task list as updates arrive.

Right now the test closes the window and opens the tasks again. It asserts only that mNameLabel reads "每日玩法 2". It then adds three tasks through LoginTests.Run and counts names on a brand-new controller from Open<TaskController>(). That count would pass even if the open window never reacted to the update, because a new window builds its state from scratch. What I care about is the live refresh path of a window that stays open.

So I keep the reopened window in the existing window variable. While it is open, I send an update for task 2 with a description "done" via AddTasks(2, 1, "done"), and assert that desciptLabel shows "done". The label name keeps its unclear spelling because that is the field. I then add three tasks to the same window and count names on it instead of opening a new one. The test now pins down that both the description label and the task list update in place. I should confirm that AddTasks accepts the extra description argument. If it does not, that helper needs adjusting too.